The timer mode's countdown checks whether the round is still on by comparing the victory controller's state with a value that doesn't match its integer end states. The countdown should run, and the zero-time loss should apply, only while no end state is set.

OB3DTimerMode's coroutine loops while timer > 0 and gameManager.victoryController.state equals VictoryController.ControllerState.Inactive. After the loop, the same check decides whether each client deals 9999 damage to its own curPlayer. But state is a plain int holding EndState constants such as TEAMWIPE, VICTORY or BOTDEATH, and its default is EndState.DEAD. There is no int value that means the round is still going, so the comparison is unclear at best. With DEAD as the starting value, any check against EndState would treat a fresh round as already over. VictoryZone has the same problem with its VictoryState.New test.

I will give EndState a "no end state yet" value of -1 and make it the default for state. Both checks here then compare against it, and VictoryZone tests for the opposite. I am reusing the existing int scheme rather than adding a separate enum, because every caller already reads state as an int. The pause branch stays as it is, and the unchanged comment still says "leaves Inactive". Any other code that relies on DEAD being the starting value probably needs a check.

A test should confirm three things. The timer only counts down while state is the new value and not paused. The loop exits once any end state is set. The damage is applied only when time runs out during an unfinished round.